Printing a page (the P key) pins the page's pixel array so it can be handed to the native printer, and never releases it. Each print leaves another pinned array behind. That leaks memory and fragments the GC heap. The pixels should be released once the print call returns, even if it fails.

In the print path of AppUI, the code reads the texture into a Color array. It pins that array with GCHandle.Alloc using GCHandleType.Pinned and passes AddrOfPinnedObject to doPrintImage. The handle is never freed, so the array stays pinned and reachable for the life of the process. The fix is to free the handle in a finally block around the doPrintImage call. That way an exception from the native side still releases it, and the surrounding catch can go on swallowing the error as it does now. I prefer freeing it right there over copying the pixels into unmanaged memory. The native call probably uses the buffer only during the call, and pinning is already in place.

For the test, I split the existing print test so the two clicks run first. Then I record the pinned-object count, press P, and check that the count is unchanged. The test still checks the header and size of the page_3.ppm output. The helper forces GC.Collect before reading GCMemoryInfo.PinnedObjectsCount, so that the numbers compare the same state of the heap.